When an invoice has been approved, its screen has no Save button, yet adding, editing or deleting a payment on it only changes the invoice in memory. Payments and the updated paid/due totals are never stored unless something else saves later, so they can be lost. Finishing or deleting a payment should store it together with the invoice, and the amount due should show the new value at once.

Right now `Done` validates the payment, runs `RefreshInvoice` on its invoice to recalculate the totals and pops the view. `Delete` removes the payment from `InvoicePayments`, refreshes the invoice and pops the view. Neither of them submits anything. That was fine while the invoice screen's own Save stored everything. An approved invoice has no Save, though, so its payments never reach the store. I will give both methods a shared helper. It refreshes the invoice, shows the busy indicator, and calls `SubmitChanges` with the invoice and the payment together, so the stored `Due` and the payment agree. The view is popped only when the submit succeeds, so a failed save leaves the user in the editor. For a deleted payment I still pass the entity, because the submit probably has to carry its removal. Both methods become `async void`, since they are UI actions.

Other code has to change too. The invoice detail should raise a change on `InvoicePaymentInfoText` when it recalculates, so the amount-due line refreshes. The invoice view also has to rebuild its payment sections when an invoice is approved on the same screen. The test should approve an invoice and add a payment by tapping. It should then check that "Amount due: 75.00" is shown and that the invoice and payment are stored without calling Save.